Lesson tests can hand a child a save file with hand-picked score sheets, but none can easily start from "every word already passed". That state is needed to test what happens at the end of the curriculum, such as gates and cycling. The list should come from the shipped word list so it cannot drift from it.

The Session test helper already builds save files. SaveFile takes a lesson, a last word, a tutorial flag and an array of score-sheet strings of the form "WORD,curriculum,family,True,1,0". The new LessonTests build these by hand with Sheet() for the first five lessons. For a child who has finished everything, hand-writing sheets would duplicate the shipped list and go stale as it changes. So I'll add a static helper on Session that reads WordList.csv from Resources/WordsList under AppContext.BaseDirectory, skips the header row, and maps each row to a passed sheet built from columns 0, 2 and 3. I'm assuming that column layout. I still need to check the CSV's header and column order, and that the file is copied to the test output folder.

Rows are split on plain commas, so quoted fields would break the split. I'm assuming the list has none. Blank trailing lines would probably also break it, which is worth a look. In the same change, BuildZeroPtsLesson in LessonManager has to clear currentLesson before it rebuilds. Without that, the review words get appended to whatever the lesson already held. A test should start a child from AllWords(), then check that cycling or the gate behaves as it should and that a review lesson holds only the failed words.